The code that pins corner buttons to the screen edges is copied into several scripts, and each copy names its locals differently: neww and tempNewPos in GuiClass, other unclear names in Kitchen, rpos and r in GameTimer, tmpp and posx in the coupon timer. Each copy also rebuilds a Vector3 from its own three components just to assign it. Readers have to re-check every copy to confirm it does the same thing. I want all these copies to read the same way, using the naming MoreGames already has, with the exact same on-screen placement as today.

In GuiClass, six methods place a sprite button against a screen edge: Dugme_settings, Ach_dugme, goAch_rank, goBack, goIntro and goBackAch. Each one builds a screen-space point called neww from half the button's pixel rect, with x at either Screen.width minus half the width or half the width plus 1. It converts that point with kamera.ScreenToWorldPoint into tempNewPos, overwrites z with the object's current transform z, and then assigns new Vector3(tempNewPos.x, tempNewPos.y, tempNewPos.z) to transform.position. The depth passed to the projection is 29.2 for the main-screen buttons and 1 for the others. The comments already point out that under a perspective camera this depth affects x and y.

Nothing here is broken. The problem is readability across the project. The same routine appears in HelpDugme, Kitchen, GameTimer, coupon_GameTimer and MoreGames, and every copy names its screen point and world point differently. Some of the names in Kitchen are unclear and say nothing about what they hold. MoreGames already calls the screen point tacka, so I will use tacka for the screen-space point and pozicija for the resulting world position everywhere. That way a reader who knows one copy can recognise the others.

The second cleanup is the reassignment. Vector3 is a struct, so new Vector3(p.x, p.y, p.z) is just a copy of p. Assigning pozicija directly to transform.position gives the same value. The same applies in MoreGames, where the code currently builds a new vector only to replace z. Setting pozicija.z matches the style of the other copies and produces the same result. In Kitchen's goMeniUkrasavanje coroutine it is y, not z, that gets kept, so there I only rename and keep the y assignment.

I considered pulling all of this into one shared helper that takes a GameObject, a side and a depth. The code points that way, since the copies differ only in edge, offset and depth. But that means a new dependency between unrelated MonoBehaviours, and the offsets are not uniform: the coupon timer uses a 2-pixel inset on both axes, while the left-edge buttons use +1 on x only. For now I would rather keep every call site's arithmetic exactly where it is and only make the copies consistent. Extracting a helper can come later, once they read alike.

The main thing to watch is that no arithmetic changes while I rename. The 29.2 and 1 depths, the +1 on the left-anchored buttons, the +2/−2 inset in the coupon timer, the Screen.width subtraction and the kept transform z must all stay exactly as they are. I also keep the trailing comments and the SetActive(true) calls. Because each method declares its own locals, reusing the names tacka and pozicija in every method and coroutine causes no shadowing or collisions. I will still make sure no enclosing scope in Kitchen or GuiClass already has a field or local with those names.

Since behaviour should be identical, the check is a placement comparison. For a fixed screen size and camera, each button's world position after positioning should match its position before the cleanup, including the z it keeps. A useful test would fix the resolution, run each positioning method, and compare the resulting transform.position against values recorded beforehand. It should cover at least one right-anchored button at depth 29.2, one left-anchored button at depth 1, and the Kitchen menu that keeps its y.